Assembling or disassembling kits ignores serial numbers and lots. A serialized or lot-tracked kit can be assembled without giving its serial number, and nothing is recorded in the kit's bucket. Likewise, the tracked component parts consumed by an assembly, or returned by a disassembly, never leave or enter any lots. Stock lot records then drift from quantities on hand. Assembly and disassembly should require and record tracking data the way other inventory transactions already do. That means refusing a transaction when the serial numbers or lots are missing, or when their count does not match the quantity moved.

Today AddAssemble checks three things: that the part is a kit, that Quantity is above zero, and that each part's chosen quantities add up to Quantity times its quantity per kit (1078999). It also refuses a bucket holding fewer parts than chosen (997). Inside a transaction it then adds the header, receives the kits into the kit's bucket, and subtracts each chosen quantity from PRTSTK with a part row. Nothing in that path looks at whether the kit or any component is serialized or lot-tracked. AddDisassemble has the same gap in the other direction. The other transactions call CheckTrackedParts and then record lots, so kits are the odd one out.

The obstacle is that CheckTrackedParts is an instance method. It reads the transaction's single TrackedParts array and a stock's Part. An assembly involves several tracked parts at once: the kit plus each component, each with its own popup entries. So I'll make CheckTrackedParts static, taking the IPartCatalog and the object[,] of tracked entries explicitly. Every existing caller then passes stock.Part and TrackedParts, and their behaviour stays the same. For kits, I'll read a TrackedKitParts hashtable keyed by part number, treated as empty when null. I could add a second kit-specific checker instead, but that would duplicate the 1254994/1254996 rules. Parameterising the existing one keeps a single definition.

For assembly, the kit is checked against Quantity with zero untracked parts allowed, since new kits arrive with no serials. Each component is checked against its chosen total, with untracked equal to chosen. That way a missing array on a tracked component passes, while a wrong count gives 1254996. Disassembly instead allows UntrackedParts of the kit bucket, because kits already on hand without lots may leave untracked. All checks run before BeginTransaction, so a failure opens nothing. Inside the transaction, TrackLots runs only when the array exists and the result is still a success. The kit's lots go in with sign 1 on assembly and come out with −1 on disassembly. Component lots go the opposite way.

Components can be spread over several buckets, but the tracking popup shows only one. I'll tie component lots to the first row given for that part number, loaded through a small internal static helper. Disassembly reuses that helper through AssembleTransaction. One consequence is that lots of a part drawn from several buckets all land on the first. That matches what the user saw, but it is worth remembering. The doc comments on both methods should state the new error codes and where lots go.

A test should assemble one unit of a serialized kit, K-1, whose component has a quantity per kit of 2. It should confirm that the serialized-part popup appears, and that saving serial K1 reaches PostAddTransaction. It should then check that PRTLTSK for the kit bucket holds K1 with quantity 1, and that the component bucket's on-hand quantity fell to 8.